A `Range` with fractional bounds, such as 0.5 to 2.5, on a `decimal` property does not reject out-of-range values. A value like 0.1 passes validation without any error. Fractional bounds should be enforced for decimal properties just as whole-number bounds are.

When the value is a `decimal` and a bound is not, the range validator converts the bound by calling `Int64.Parse` on its `ToString()` result. That works for whole-number bounds like 1 or 10. A bound like 0.5 turns into the text "0.5", which `Int64.Parse` rejects. The exception is caught, the bound becomes null, and that side is left unchecked. With 0.5 and 2.5, both sides are skipped, so 0.1 slips through with no error.

I'll use `Decimal.Parse` instead of `Int64.Parse` for both `begin` and `end`. Whole-number bounds still parse the same way, and fractional ones keep their value. Both `ToString()` and `Decimal.Parse` use the current culture, so the round trip should probably stay consistent. A bound that a double prints in exponent form may still fail to parse and fall back to null, which is worth a look. The comment describing the fallback needs to say decimal rather than Int64. The test should use a `decimal` property with `Range(0.5, 2.5, true)` and check that a value of 0.1 produces exactly one validation error.